Every button handler calls the sound manager with bare numbers, such as playing sound effect 0 on taps, 1 on a new best score, and BGM track 2 on the results screen. Nobody reading these calls can tell which sound is meant, and a typo or a reordered clip list would quietly play the wrong sound. I want callers to name the sound they want, with a tap still producing exactly the same sound as today.

Right now the title screen's start, ranking, other-apps and second-link buttons, and the sound toggle when it turns sound back on, all call SoundManager.Instance.PlaySE(0). The same literal 0 appears throughout the ranking list, name input, rank check and result screens, and the result screen also uses PlaySE(1) for a new first place and PlayBGM(2) on entry. The numbers are probably positions in the manager's clip arrays. That couples every caller to the array order and gives the compiler no chance to catch a wrong value.

I'd rather have a typed name per clip on SoundManager than a set of int constants. With a type, PlaySE can take that type instead of an int, so every leftover literal other than 0, which C# still converts implicitly to an enum, becomes a compile error instead of a silent wrong sound. The values have to keep the exact indices used today: the tap sound stays at 0, the score sound at 1, and the results BGM at 2. That way no clip changes.

This touches every PlaySE call site across the title, ranking, name input, rank check and result controllers, so I convert them together. The title toggle still calls PlayBGM(0). I need to check whether PlayBGM keeps accepting an int before I leave that call alone. A test should confirm that each named value plays the same clip the old index did, especially the tap sound and the results BGM. It should also confirm the project builds with no integer PlaySE calls left.